The TWAIN scanning service code is hard to read because of misleading names. A SaveData object is called sessionData in the page handler and in Close, while the real SessionData in AcquirePage is just c. The page handler casts its sender to a session it never uses. There is also a needless temporary around QuerySourceInformation, a redundant cast when setting the response length, and an "IDsposable" region name typo. I want these cleaned up so the code says what it means, with no change in how scanning, saving, closing or error reporting behaves.

The service keeps one SessionData per client. Each SessionData holds a SaveData with the target directory, file extension and list of saved files. In Session_AcquirePage and in Close, the local that holds data.SaveData is named sessionData. In AcquirePage, the parameter cast to SessionData is named c. So "sessionData" points at the wrong type in two places, and the object that really is the session data has a one-letter name. Whoever reads the page-naming loop or the directory cleanup has to check the declaration to learn it is SaveData. I plan to rename the SaveData locals to saveData, and the SessionData local in AcquirePage to sessionData. That includes its capture inside the ev lambda, its use in the finally block that clears IsScanning and Abort, and the catch that stores LastErrorCode and LastErrorMessage. This is purely local renaming, so no other code needs to change.

Session_AcquirePage also casts sender to TwainSession into a local called session and then never reads it. The one real effect of that line is that it throws if sender is not a TwainSession. The handler is only wired up by AcquirePage through session.AcquirePage += ev, so sender is probably always the session. Even so, I want to confirm that nothing else in the project raises that event with another sender before I drop the cast. If something did, removing it would turn an exception into a silent save, and I would want to know that.

In the QuerySourceInformation wrapper, rc starts as null, is assigned inside the try, and is returned after the catch. The catch already returns null after storing the error code and message. Returning the call's result straight from the try gives the same results on both paths, so the temporary can go. I am keeping the try/catch as it is and not moving the error recording elsewhere, because GetStatus depends on that stored error.

Where the response headers are set, ContentLength is assigned (long)outStream.Length. Length on a stream is probably already a long, and I will check outStream's declared type to be sure, so the cast does nothing. The "#region IDsposable" label is a typo for IDisposable. Both are cosmetic fixes.

The edge cases to protect are the behaviors this code is built around. The page naming starts at FilesList.Count + 1 and skips forward past any name already in the list, so after a delete it never overwrites a listed page. A file is added to the list only after SaveImage returns. Pages are skipped when Abort is set, but e.Image is still disposed. The finally block in AcquirePage clears IsScanning and Abort even if Acquire throws. Close clears FilesList and deletes the directory only when Dir is non-empty and exists. The renames must not change any of these conditions, so I will read each renamed line against its old form.

Tests should pin down that behavior rather than the names. After two saved pages, the next page should be Dir\3.png. After deleting a page, the next name should not collide with any listed one. A TwainException from QuerySourceInformation should give null and leave the code and message available to GetStatus. A failing Acquire should still leave the session not scanning and not aborted. Close should empty the list and remove the directory. If these pass unchanged before and after, the cleanup is sound.